The story tests stop short of what a player actually sees. After sign-in, the Story scene's message box, speaker name and back log are bare, so message display and back-log navigation can't be driven. Dialogs get no clickable, labelled buttons. Master data is loaded differently from how the game boots. The tests also depend on asset locations being set in the environment. The story tests should run from a fresh checkout and go through messages, back log and dialogs as the shipped scenes and prefabs would. Stale dialog state from an earlier test must not leak into the next one.

The StoryTest constructor sets a temporary UNITY_DATA_ROOT, clears the static instances of QmaSettingFile and QmaAccountFile, and cleans the tutorial and user-data caches. It hooks OnSceneLoaded and adds a SoundPlayer to the common scene's root. When the Story scene loads, OnSceneLoaded only fills the string-arg converter's word tables. SignIn finishes with Master.Load() once the AbSetup boot is done. Everything else the scenes and prefabs would hold is missing. The message box's Text has no TextEffect behind m_textEffect. There is no name text object, and the box and its text are inactive. The back log's node template has no StoryBackLogNode and the log itself is inactive. The dialog prefab's m_srcButton is an empty GameObject, and its m_buttonParent is not under m_buttonRoot. Any story step that types a message, names a speaker, opens the back log or raises a dialog will therefore fail on a null or on an inactive object.

I'll rebuild what the scene files would hold at the points where those objects come into being. For the dialog prefab that is the constructor. I give the source button an Image, a Button and a TextMeshProUGUI child named "Label", reparent m_buttonParent under m_buttonRoot, and activate it. This is the same wiring the GamePlay and Shops bases now do, which keeps label-based clicking consistent across suites. For the story objects it is OnSceneLoaded, because they only exist once the Story scene is loaded. I also reset Dialog.Button's static m_bInitialized to false. Without that, a button class initialized against an earlier test's prefab would probably skip setting itself up against this one.

TextEffect needs care. Unity's serializer never leaves a [Serializable] class field of a component null, but AddComponent in this host probably does. A small helper will fill every such field that is a class, serializable, not a UnityEngine.Object, currently null and has a parameterless constructor. That covers TextEffect and can be reused for other components later. I'd rather do this than hand-initialize specific TextEffect fields, because it tracks whatever fields the type has.

The asset location should not depend on the caller's environment. I resolve the 002_QmaTable Assets folder relative to this source file, using the caller-file-path attribute, and set GAMESERVER_ASSETS and UNITY_ASSETS_DIR only when they are unset, so an explicit setting still wins. This is how the Fragments base already does it. SignIn should load tables the way the game does, so I replace Master.Load() with BootScene.LoadTable(), as the GamePlay base also does. Plain Master.Load() probably misses steps boot performs, such as loading the asset search path table first; the GamePlay base used to call that before Master.Load().

There are edge cases. The button template additions assume m_srcButton has no Button yet. The Shops base guards for that, but this constructor builds a fresh common scene each time, so I don't expect a duplicate; that assumption is worth checking if scenes ever get reused. OnSceneLoaded can fire for the Story scene more than once in a test. Each load brings fresh objects, so adding components again is fine. The nameText child is found by name, so it has to be called exactly "nameText" and sit directly under the box.

A test should show that a story sequence types its messages into the box with the speaker name set and that the back log fills with nodes. It should also show that a dialog raised mid-story can be answered by clicking a button whose label matches the master string. Running two story tests back to back in one process would catch leftover dialog initialization state.